Several places in the Startup scene setup build a button the same long-hand way. Each one creates a child object, adds a UIButton, adds the component that handles the click, and sometimes adds a "Label" child with a caption. This happens in the genre, message and stage list-item prefabs, the agreement and gallery buttons, and the shop "+" buttons. The copies make the setup code noisy, and they can drift apart over time. I want one shared way to make such a button, so every click-handling button is built the same and each call site shrinks to a single line.

Right now each of these buttons is put together by hand. The GenreItem, MessageItem and StageItem prefab factories each do `new GameObject(name)`, then `AddComponent<UIButton>()`, then add their list-item view. In the other setup file, the AgreeButton, the GalleryButton and the shop buttons each use `CommonParts.Child`, add UIButton, add GoToScene or ChangeOverlay_shop, and then add a "Label" child with `CommonParts.Label`. `CommonParts.Button` already exists, but it wires a button to call a named method on a target. These buttons are different: the click is handled by a component added to the button itself, so that helper doesn't fit.

I'll add a generic `SceneParts.Button<T>(parent, name, caption)` where T is a Component. It creates the child under parent with `CommonParts.Child`, adds UIButton, adds T, adds a "Label" child only when caption isn't null, and returns the T. Returning the handler is what lets call sites chain, for example setting `.sceneName` on the GoToScene right away or filling in the overlay fields. Call sites that need the GameObject take it from `view.gameObject`. I'm keeping it in SceneParts, not CommonParts, because only the scene setups use it. The SceneParts summary should say that only the method-calling buttons come from CommonParts.

The prefab items have no parent, so they pass null. Instead of `new GameObject`, they now go through `CommonParts.Child(null, name)`. I still need to check that Child accepts a null parent and gives back a root object with that name. If it doesn't, the prefabs would break. The prefab items pass a null caption, so they get no "Label" child, just as they had none before. Their own "Title" labels are still added separately. The shop button passes "+", which matches the label it used to add by hand. One small difference: for the agreement, gallery and shop buttons, the "Label" child used to be added after the handler component was configured. Now it's added before the handler's fields are set. That shouldn't matter as long as nothing reads those fields during Awake.

A test should check that each prefab and each button has a UIButton and its handler on the same GameObject. It should check that the names are unchanged and that a "Label" child exists exactly when a caption is given. It should also check that root prefabs still have no parent.